Undoing the creation of a dolly and then redoing it brings the dolly back without its way points. The restored dolly should come back with the same way points it had, so that its path and cart behave as before. Undo and redo must not quietly destroy a dolly's path.

This command deletes its new data objects on undo. On redo it rebuilds each one through ManagerObjects.RestoreObject, which takes the object, its mesh sub-objects and a list of DataObjectDollyWayPoint. Today that list is always a fresh empty one, so a restored dolly gets no way points. The way points are probably torn down along with the dolly when DeleteObject runs, so nothing else keeps them for the restore.

My fix is a field on the command that holds the way points. In the undo loop over newDataObjects, I check whether the object's type is exactly DataObjectDolly. If it is, I copy its WayPoints into that field before calling DeleteObject. Redo then passes the field to RestoreObject. I take a copy rather than a reference, because deleting the object could clear the live collection. The field starts empty, so in a command with no dolly, objects still get an empty list, as they do now. One limitation remains: a single field means that with several dollies in one command, the last one's way points win. RestoreObject also gets the same list for every object, and the code around it needs a look to confirm it ignores the list for non-dollies.

The test should add a dolly, undo, redo, and then assert that all 5 way points have a live GameObject. It should also check that parenting a cube to the dolly still places it under the cart.